The ad manager does nothing right now. TryShowRewardedVideo, TryShowRewardedVideoAlways and TryShowInterstitial have empty bodies, and Start never sets up the ad SDK. As a result, features such as the "+100" free-coins button cannot show a video or pay a reward. Ads should work again. Rewarded videos and interstitials should appear on devices with enough memory. Players who bought no-ads should not see them unless a caller explicitly asks for a rewarded video anyway. The reward should be paid once, when the video finishes, and personalisation should follow the player's consent.

Today the three public entry points are empty stubs and Start has an empty body, so the Appodeal SDK is never initialised and nothing is ever shown. The class already holds the pieces needed to decide whether to show an ad: the useAdByRAM gate built on ramThreshold_bytes, a region of RewardedVideoEventListener props, and GetConsent. It also has currReward, which I assume the listener callbacks read when a video finishes.

My plan is to make the class itself the rewarded-video listener by implementing IRewardedVideoAdListener. I register it with Appodeal.setRewardedVideoCallbacks in Start, then call Appodeal.initialize with an app key for both REWARDED_VIDEO and INTERSTITIAL, passing GetConsent(). This avoids a separate listener object, because the existing callback region already sits here.

Both show paths share one guard: skip when the RAM gate is off, or when PlayerStorage.CurrData.noAds is set and showAlways is false. The rewarded path stores the reward in currReward before calling show, so the finish callback pays it. TryShowRewardedVideoAlways just forwards with showAlways set to true. The IAP no-ads purchase flips the same noAds flag.

I still need to check that every IRewardedVideoAdListener member exists with the right signature. I also need to confirm that the finish callback clears currReward so a second callback cannot pay twice.

Tests should pin two things. First, a finished rewarded ad pays its reward exactly once. Second, with noAds set, interstitials and non-forced rewarded videos stay hidden while forced ones still show.